The field-splitting helpers in ElementParser have opaque names, cky, ckz and ckq, and they are called from many parsers: the model file reader, nodes, areas, frames, sections and the grid-surface reader. A reader cannot tell what these calls do without opening the helper each time. Give the helpers descriptive names and update every caller, with no change in parsing behaviour.

In this file, the reader that walks the text lines calls ElementParser.cky to break each trimmed line into fields. It does this at the units line, then inside the material, section and load-case loops. The helper's doc comment says fields are separated by runs of spaces or by single commas or tabs, and that quoted text stays in one field. ckz splits on a single character and drops empty entries. ckq splits a keyword like "GRID_SURFACE.1" into a name and a version. None of that shows in the names, so I'm renaming them to splitFields, splitOn and splitKeyword.

This is a plain rename. The bodies stay as they are. I considered sending every caller through the existing wrappers, getComponents or getFields. I'd rather keep one clearly named primitive than add another layer of indirection. Every call site has to move together: this file, SapNode, SAPArea, SAPFrame, SAPSect, the getComponents and getFields wrappers and the grid-surface reader. Anything still using the old names will fail to compile, and the build will flag it. Reflection or string lookups of these names are unlikely in internal code, but I should still search for any. Existing parsing tests should pass unchanged. They should cover quoted fields, double commas producing an empty field, and versioned keywords, to confirm the behaviour is unchanged.